The InRoads export exporters, including the inlet exporter, no longer build against the current domain model and the shared export base classes. Several enumerations in the storm sewer domain and library objects were renamed or regrouped. The node exporter base class now takes its project, processor, data set and sync mode when an exporter is constructed. Please bring the inlet exporter, and its sibling exporters, up to date so the InRoads export compiles again. Inlet shapes, sag and on-grade locations, and each inlet type must still map to the same InRoads values as before.

Right now the inlet exporter has no constructor of its own. It holds three collaborators: the link processor used for bypass targets, the gutter processor, and a parent exporter object. The rest of its body reads domain enumerations by names that no longer exist. `GravityStructureType.StructureTypeBox` and `StructureTypeCircle` are gone. So are `InletLocation.Sump`, the `StormSewer.StructureUsage.Usage*` members, and the `StormSewer.InletType.InletType*` members. The base class also has to be constructed with the project, element processor, data set and sync mode. Without a matching constructor the derived class cannot compile.

For the constructor, I give the inlet exporter one that forwards proj, processor, dataSet and syncMode to the base. It also takes the link processor, gutter processor and parent exporter and assigns them to the existing fields. Passing these in at construction ties the inlet's dependencies to the same point where the base dependencies arrive. The sibling exporters get the same treatment. Manhole, headwall, transition and pump each forward to base(proj, processor, dataSet, syncMode), and pump also takes its manhole exporter. Conduit and culvert forward through the closed-link base together with the node processor dictionary. The shared inlet exporter in the support library needs a plain forwarding constructor too.

The enumeration changes are mostly direct renames. `Box` and `Circular` replace the structure-type names. `InSag` replaces `Sump`, and the InRoads output string stays "Sump", because that is InRoads' own vocabulary. The catalog inlet kinds now come from `Syrofen.Domain.LibraryObjects.InletType`: Combination, Curb, MedianDrop and Grate. The inlet-type switch is less obvious, because the new `InletTypeEnum` groups things by how capture is computed, not by structure usage. I let each branch's body decide the mapping. The manhole branch keeps `UsageManhole`. The combination branch reads the hydrologic rating curve list, so it becomes `HydrologicRatingCurveType`. The free-outfall branch handles the free-entrance case, so it becomes `FullCaptureType`. The plain inlet branch reads `CatalogInletType_InletID`, so it becomes `HEC22CatalogInletType`.

The risk is in those mappings. These are integer comparisons against what `inletTypeFld.GetValue` returns. If a new member's numeric value differs from what the stored data uses, the switch falls through silently and emits an incomplete inlet. I need to confirm the new values line up with what the inlet type field actually stores. The manhole branch must keep its warning notification, the "Grate" fallback and zero intercepted flow. In the manhole exporter I switch the box test from the InRoads-side structure-type enum to the domain `GravityStructureType.Box`, so manholes and inlets read the same domain value the same way.

Other sites change together with this. `DomainElementType.StructureX` becomes `ManholeElementManager` and `PumpX` becomes `PumpElementManager`. `AddNotification` and `DomainElementManager` now take an int, so the transition exporter needs explicit casts. The inlet exporter already casts `DomainElementType.BaseNodeElementManager`. A few files need `using` directives for the support InRoads namespaces, generic collections and the domain. Whatever code builds these exporters still needs a look, because it has to supply the new constructor arguments. In particular it must pass the link processor, so the inlet exporter's `GetBypassTarget` keeps working.

A test should cover several cases. A box structure gives `VAULT_SHAPE_BOX` with the box width, and a circular one uses the diameter for both vault length and width. An in-sag inlet writes "Sump", and an on-grade inlet writes "On-Grade" with a bypass target. Each catalog inlet kind produces its expected InRoads type string: "Combination", "Curb Opening", "Median Drop" or "Grate". A manhole-usage inlet raises the unsupported-type warning and falls back to "Grate".